The shared connector-scan test helper cannot host the file system technology. Its plugin services need more host features than the mock provides, such as current time, claim and account caches, domain and well-known-account lookups, access-right categories and analyzer information. There is also no analyzer registry, so analyzers cannot be looked up. The helper also adds its own connector registry, which clashes when a test supplies one. Worse, when a connector reports that it handled a scan error, the walk aborts instead of going on. I want the helper to run file system scans and analyzers end to end.

Today `Start` builds one mock host that answers only `IApplicationConfiguration`, `IThreadCredentialImpersonation` and `ILogger`. It then always adds a `TechnologyConnectorRegistryService`, a JSON serializer and a clone service to whatever the caller passes. A file system test has to build its plugin services from a list that already holds a connector registry, because `GetPluginServices` receives that list. So the helper must not add a second registry in that case. I check with `services.Any(s => s is ITechnologyConnectorRegistry)` and append the default registry only when none is there. The plugin's services probably depend on `ICurrentTime`, `IClaimCache`, `IWellKnownAccountDetector`, `IDomainCollection`, `IAccessRightCategoryStorage`, `IAccountCache` and `IAnalyzerInformationRegistry`. I still need to confirm exactly which ones by running the services up to `RunLevel.Run`. I add all of them to the same mock host rather than writing a fake for each. Unknown calls already fall through to `null`, and only `GetCurrentUtcTime` needs a real answer, so it returns `DateTime.UtcNow`. An `AnalyzerRegistryService` also goes in, so tests can fetch analyzers through `IAnalyzerRegistry`.

The walk has a real bug. The catch uses a filter, `when (!connector.HandleScanError(...))`. When the connector handles the error and returns true, the filter is false, the exception is not caught, and it leaves `Walk`, ending the whole scan. That is the opposite of what "handled" should mean. A filter also runs during the first pass of unwinding, and any exception thrown inside `HandleScanError` is silently treated as false. I will catch every exception and then call `HandleScanError` in the body. If it returns false, I append a `MessageData` with the exception message to `resource.Errors`, as now. If it returns true, the walk simply moves on to the next queued item. A throw from the handler now surfaces instead of being hidden.

Edge cases: a resource with no errors yet still starts from an empty array. Existing callers that pass no registry keep the old behaviour, because the default registry is still appended for them. The larger host surface should not disturb existing connector tests, since those calls only return null.

A test should pin down three things. First, a file system scan over an in-memory tree yields the expected URIs, object types and ACLs. Second, an analyzer found through the registry produces its finding. Third, a scan of a missing local folder is reported through the connector's handled-error path without aborting the walk.